Closing the embedded helper window uses a PostMessage declaration whose wParam and lParam parameters are 64-bit integers. That does not match the native signature, where these are pointer-sized. The close message should go through a correctly declared call so it behaves the same on 32-bit and 64-bit processes.

Today the PostMessage P/Invoke declares wParam and lParam as Int64. Every caller, including both close paths in this form, passes literal zeros. The native API takes pointer-sized values. In a 32-bit process each Int64 takes two argument slots, so the call no longer matches the native layout. The declaration is probably shared through the main form, so fixing it means changing it to IntPtr there. After that, every call site has to pass IntPtr.Zero, because the int literal 0 no longer converts to IntPtr.

I could overload the declaration to keep the int callers compiling, but that keeps two shapes of the same native call around. One IntPtr signature is clearer. Changing it breaks compilation at any remaining call site, so the compiler shows where else to update: the other forms, the raw 0x10 and 0x0010 callers, and the HWND_BROADCAST show-instance message. The Thread.Sleep and the appWin reset stay as they are. A test should check that WM_CLOSE still closes the embedded window in both 32-bit and 64-bit builds.